The JPEG decoder's public members have names that say nothing about what they do. CleanStore reads the header, QuoteMemory flags the Adobe marker, RebuildTreeNode is the component count, FindAddin is the orientation, and DetachTextFile and RemoveMenuItem are width and height. Anyone reading or changing the PDF image code has to guess at this mapping. The members should have names that describe their meaning, with no change to how images are embedded.

Both image constructors build a JpegDecoder over the stream and call CleanStore. Then they read its members. QuoteMemory together with RebuildTreeNode == 4 decides whether the Decode array gets 1 0 or 0 1 for each component. RebuildTreeNode also sets the loop count and the switch that picks the color space. FindAddin is cast to ImageOrientation, and DetachTextFile and RemoveMenuItem feed the Width and Height setters. The names hide all of that. That is why this file's comments, and the other constructor's comments, have to explain what the values mean. The behavior itself is fine, so this is purely a rename: ReadHeader, HasAdobeMarker, ComponentCount, Orientation, Width, Height.

I considered keeping the old members as forwarding aliases. That would leave the confusing names in use, so I rename outright. Every caller then has to change together. That means this constructor, which rewinds stream.Position to offset after reading the header, and the one that reads ImageObject.InternalStream. It probably also means JpegDecoder itself and any other users, which I still need to search for. One comment in the other constructor points to a CloseDialog property. I should check whether that name is also due for a rename. A test should pin down that the output does not change. For a four-component Adobe JPEG the Decode array is 1 0 repeated; for gray and RGB it is 0 1. Width, Height and orientation must be preserved, and the stream position must return to offset.